When someone adds a new person, they are filed under the chosen unit but not under any of its sections. This happens with the 新增人员 form after picking a unit and also with an import that creates new people. Because the section is missing, the new person does not appear next to the unit's existing staff in screens such as 单人数据修改. A new person should land in the unit's section whenever no section was given, just as earlier staff did. Imports that carry their own unit column should put the person in that unit, not the unit from the run.

At the moment the form path sets the unit from the runtime info and sets sec_id only when the info carries a section. The 新增人员 menu starts from a single-unit chooser, so the info has a unit but no section, and the new EmployeeFix row keeps sec_id at its default. The import create path is similar. It takes dept_id from the runtime info, or falls back to a dept_id column, and never sets sec_id. It also ignores a unit column that the import itself maps to the dept field. That is probably why people imported for several units all end up in the run's unit.

My fix is to give the person the unit's section when no section is supplied. I'll add a small helper beside the section data access code. It reads the unit's sections and returns the first row's id, or 0 when the unit has none, and both executors call it. I thought about keeping sec_id at 0 and changing the listing to match on unit only. That would hide the gap in one screen and leave the data inconsistent for everything else that keys on section. The helper relies on the first row being the smallest sec_id, which depends on how GenerateSecDS orders its rows, so I still need to check that. A unit with no sections gets 0, which is no worse than today. In the import, an explicitly mapped dept column now wins over the runtime info. I also want the section to be derived from that same unit and not from the run's unit.

The form still lets a section from the runtime info override this, because the explicit info.SecID branch keeps priority. Only the otherwise branch is new.

In the tests, the form-create test should check that sec_id is 2 for unit 2 (人事科). It should then open 单人数据修改 for the same unit and confirm that 赵六 is listed beside the earlier person 王五. Cleanup has to go in a finally block, so a failed assertion doesn't leave the row behind, and the emp_id comes from the same query. The import test should check sec_id as well.